Remote playback misbehaves in several ways. On a machine whose culture uses a decimal comma, seeking sends a timecode with a comma that the server cannot read, and export progress may fail to parse. Without a preview window, loading a day that has no images can throw. The current image is handed back tied to a pinned buffer. Each H.264 frame leaks unmanaged memory. Disposing leaves the timers and the video stream running. Playback should work in any culture and without a preview window, and disposal should release everything it holds.

The `Time` setter builds the specframe request by concatenating `value.TotalMinutes`, which formats the double in the current culture. Under de-DE, 12:00:02 becomes "720,0333…" rather than "720.0333…". The comment on the setter already describes the value as fractional minutes, like 90.5, so the server expects a point. The export progress has the same problem in reverse: `float.Parse` of "37.8" under a comma culture does not give 37. I am passing `CultureInfo.InvariantCulture` at both places. The other choice is to change the thread culture, but that has effects well beyond these two calls. I am also updating the comment so it states that a point is used whatever the culture.

The two load-finished paths call `h264Viewer.ShowWindow(0)` and `ShowWindow(1)` directly. The viewer only exists once a preview window is set. A caller that never sets one, such as a caller that only uses `GetImage`, gets a null reference as soon as a load finishes. I am guarding both calls with a null check so `loading`, `hasImages` and the events still update as before. `DecodeH264Frame` still dereferences the viewer, but H.264 frames probably only arrive when a preview window is set. I should confirm that before relying on it.

There are two memory problems. `DecodeH264Frame` allocates `content.Length + 4` bytes with `AllocCoTaskMem` for every frame and never frees them. The viewer has consumed the frame by the time `PutFrame` returns, so I can free the buffer straight afterwards. The recursive double-render call allocates its own buffer, so freeing here is fine. In the image path, the `Bitmap` is built over the pinned `data` array, flipped, and returned as is. The pin handle is never freed in those lines, so it probably leaks, and the caller gets a bitmap whose pixels are owned by that array. I am making a copy with `new Bitmap(image)`, disposing the wrapper, freeing the pin, and returning the copy. The same kind of image code elsewhere in the project gets the same fix: it currently frees the pin and then returns a bitmap over unpinned memory.

`Dispose` only closes the XML session and unhooks the preview window. The keepalive and speed-update timers keep firing, and the video stream keeps reading on its background thread. I am disposing both timers and closing `videoStream` when one exists. The receiver currently has no way to close its stream. I am giving `MultipartMimeReceiver` a `Close` method that aborts the underlying request; to do that it has to keep the `HttpWebRequest` in a field. Reading then stops through the usual stream error path. For an HTML session, that surfaces to the listener as a session-expired exception, which seems acceptable for a stream we ended ourselves.

For the tests, the seek should run under de-DE and check that the request contains "timecode=720.0333". The test helper needs a way to open a remote without a preview window. In that mode, `GetImage` should return a 320 by 240 image, and loading a day with no images should leave `HasImages` false without throwing. Disposing an HTML-session remote should end its stream and be observed as `RemoteSessionExpiredException`.